Finding the checksum file for the current client version is fragile: each lookup has to lower-case the version string itself, or it fails to find an entry that exists. Any spelling of the client version should find its checksum file.

Today `state.ChecksumFiles` is built with `ToDictionary` from `state.ClientFolders`, with lower-cased folder names as keys and the default comparer. Every reader therefore has to write `state.ClientVersion?.ToLowerInvariant()` to match. That pattern is repeated in the reuse check, the checksum-file argument passed along with `state.SharedChecksumFile`, the fallback when `state.TargetChecksumFiles` has no entry, and the target-checksum lookup in the other file. A new lookup that forgets the lower-casing fails with a missing key even though the entry is there.

I'll put the rule in one place by building the dictionary with `StringComparer.OrdinalIgnoreCase`, and then drop the per-site lower-casing so those sites index with `state.ClientVersion` directly. I'll keep the lower-cased keys so anything that reads the keys sees the same values as before. Because the keys stay lower-cased, two folders that differ only in case still collide and throw during construction, and the comment needs to say that. A null `ClientVersion` throws on lookup before and after, so that case does not change. A test should check that a mixed-case `ClientVersion` finds the lower-cased entry, and that case-only duplicate folder names still throw.